The request handlers that send commands to the digital timer over the serial port build each frame with a raw hex number for the message type: 0x03, 0x09, 0x01, 0x07 and 0x05. Nobody reading the code can tell which request each byte means without a protocol reference, and the values can drift from the protocol's message definitions. The outgoing request frames should name their message types explicitly while sending exactly the same bytes on the wire.

Each handler fills a four-byte BufferTX with 0x23, 0x03, a message-type byte and 0x0A, then calls serialPort1.Write(BufferTX, 0, 4). The third byte is the only thing that differs between the memory measurements, memory config, timer info, timer status and function config requests, and it is a bare literal. I want those literals to use the TVirtualUartMessage enum, which the project already uses for its UART message types, so the code says what is being requested.

I replace each literal with a cast, for example (byte)TVirtualUartMessage.msgMemoryMeasurementsRequest in place of 0x03 and msgMemoryConfigRequest in place of 0x09. The cast is needed because the buffer is a byte array. It only works if the enum members carry exactly the current values: 0x03, 0x09, 0x01, 0x07 and 0x05, mapped to measurements, config, info, status and function config in that order. I still have to check the enum's declaration and its underlying type, because a mismatch would quietly change the protocol. I leave the start byte 0x23, the length 0x03 and the terminator 0x0A as literals. They are framing, not message types, and naming them would widen the change beyond its purpose.

Nothing else needs to change if the enum already matches. A test should capture the bytes each handler writes and check that every frame is still exactly 0x23, 0x03, the expected type byte and 0x0A. That pins down that the wire protocol has not changed.